Copying items in the studio models loses or shares data. A copied alert rule or calendar does not keep its name and description. A copied OPC connector shares its service objects with the original, so renaming a service in the copy also renames it in the source. Copies should be complete and independent of the original.

The AlertRule copy constructor does not chain to its base copy constructor, so only the fields it lists itself are carried over and Name is left behind. DeviceService has the same gap. Calendar probably has it too, which I still need to check. The OPC connector does something different: it builds a new List from model.IoServices, so the copy holds the same DeviceServiceOPC instances as the source. Chaining to base(model) is cleaner than assigning Name and Description again in each subclass, because the base already copies what it owns. For the services, I copy each item with its own Copy() and cast the result back to DeviceServiceOPC. This is the same pattern already used for EndPoint.

In the tests, I check that a copied AlertRule and a copied Calendar both keep their Name and Description. I also add one Voltage service to a connector, copy the connector, and rename the copied service to Current. The original must still hold exactly one service, and it must still be named Voltage.